A new Custom game with "Lyoko on startup" and the sector 5 extras set should start with the skid already created in Carthage and powered. The test fixture's copy of the virtual guide prefab lacks parts that the skid's creation probably relies on. So the test that covers this start, and that then turns the skid's autopilot on from the terminal, cannot run through.

The test helper LyokoGuidePrefab builds the guide prefab the way the engine holds it. It adds the blip, the guide component, its fog indicator, Mpoint, trigger and a MiniCarte with line and symbol. It never sets the guide's elementType, though. It also leaves the card's linkedPoint unset and keeps the line renderer's positionCount at its default. When the skid and its navskids are created through LyokoGuide.Create, the guide is probably typed and its map card probably draws a line from the card to its guide. Those three fields are probably read on that path, so the fixture has to supply them.

I'll set elementType to ElementTypes.LyokoGuide, link the card to its guide, and give the line two points, one for the card and one for the guide. I'll also update the summary to list the map card. This keeps the fix in the fixture, where the scene data's prefab is mirrored, instead of guarding the game code. The game code is right against the real prefab. The new startup test should pin down several outcomes: the skid's created status, its Carthage territory, all navskids materialised, the skid receiving power, and the typed "skid.autopilot.on" command switching the autopilot on.